When the lube consumption by period report runs on a machine whose regional settings are not English, the date range it sends to the database uses localized month abbreviations. The database may not understand these, so the report can fail or return the wrong rows. The date filter should work the same whatever the thread culture is.

The report builds an extra where-fragment for GetOVerallLubeConsumptionByPeriodPerLubeType. It takes the From date and the day after the To date from the two date pickers and formats each with "dd/MMM/yyyy". The upper bound is exclusive. Because no format provider is passed, "MMM" uses the current thread culture. On a French or German machine the month abbreviation comes out in that language, and the database probably parses it only in English, so the comparison on mes_datetime breaks. The existing comment even says the abbreviation follows the thread culture, which is the actual cause.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls, which gives English abbreviations everywhere. It keeps the pattern and the exclusive upper bound unchanged, and the comment should be updated to match. Parameterising the query would be cleaner, but the manager takes a raw string fragment, so that would mean changing the manager too. The else branch and other reports probably build dates the same way and still need a look. A test should set the thread culture to a non-English one and check that the fragment has English month abbreviations, such as "Mar", and that the upper bound is still the next day.